The workflow cannot yet express three situations. Nothing marks where the as-left part of a certificate report begins. Dynamic test content cannot be split into separate blocks. A device checksum error cannot force the certificate to be built immediately. Reports and error handling need these signals.

The namespace PRIRONOR.Lars3 defines several small enums. The first has None, WorkflowControl and DataControl. The recording-point enum has AsFoundFinished, AsLeftStarted and AsLeftFinished among its members. The workflow-command enum has Suspend, Repeat, Stop and Error among its members. None of them can say that the as-left section of a report should open, that a dynamic part of a test starts a new block, or that the certificate must be built at once, for example after the device reports a checksum error.

I could overload existing values such as AsLeftStarted or Error. That would blur meanings other code already relies on, so I'll append three new members instead: ControlStart, DynamicContent and BuildCertificate, each with a short comment. I'm adding them at the end of each enum so the existing members keep their implicit numeric values, in case any are stored or compared as numbers. In the status enum of another file, Error joins ReadyToShow.

Every switch over these enums still needs a look, along with the report writer and workflow controller that must act on the new values. Tests should cover three things: a checksum error yields BuildCertificate, the as-left tests emit ControlStart, and DynamicContent splits the output into blocks.